When I save the data of the analog "on event" tab, I don't get that tab's data. It comes out as the events grid under the events file name. Each tab should save its own grid to its own file, so exported data matches what was on screen.

The save routine picks a grid and a destination file by testing the selected tab's name with Contains, and the first matching branch wins. The first test is for "Event", which also matches any tab name containing "OnEvent". So the analog on-event tab is caught by the events branch. It writes DataGrid_Events to KeyFileEvents, and the last branch never runs. That branch also looks for "OnEvents", and the on-event tab's name probably doesn't contain that exact text. I could reorder the branches so the more specific test comes first. But tightening the strings is smaller and fixes both faults: the first branch will test "Events" and the last will test "OnEvent".

This only works if the events tab name really contains "Events" and the on-event tab name contains "OnEvent" but not "Events". I still need to check both names in the designer, and also that neither contains "Fast" or "Slow". If a name matches nothing, the empty grid is saved as header only, which would hide the mistake. A test should select each tab in turn, save, and check both the file name written and that its rows come from the matching grid. The case to pin down is the on-event tab.